The host's key-press command sends Escape for only one frame. Real presses last longer than that, so back handling that reacts only to the initial press, or that has to cope with a key held down, is never exercised realistically. Simulated presses should last as long as a human finger holds a key.

Right now the key command checks the argument, calls Input.PressKey(KeyCode.Escape) once, runs Step(1), and reports "pressed escape". The key is therefore down for exactly one frame at FrameTime, which is 1/30 s. BackButton is moving from Input.GetKey to Input.GetKeyDown so that holding Escape fires OnClicked once, not every frame. A one-frame press can't show the difference between those two calls, so the host has to hold the key across several frames the way a person would. I'll hold it for about 0.1 s, which is three frames at 30 fps, and keep the count in a named constant instead of a bare number.

I'm repeating the PressKey-then-Step pair rather than pressing once and stepping three frames. That's because PressKey probably only marks the key down for the next step, though I still need to check how it clears its state. A test should hold Escape over several frames and assert that OnClicked fires exactly once. It should also check that the key reads as released after the command returns.